When a loaded XML file is malformed, the loader coroutine throws and never marks the load as failed or decrements its pending-file count, so callers wait forever. Unknown class names in qualified expressions should fall back to the default value, and the GroupID lookup should yield a float like its sibling branches.

Right now the coroutine calls Load on correctionData's string directly. If the XML is malformed, the XmlException propagates out of the coroutine. That skips decrementing loadFileCount and never sets error or isError, so anything polling those flags hangs. I can't yield return inside a try that has a catch, so I catch the exception, log its message, set a local flag, and then, outside the try, take the same failure path as the earlier error branch: decrement the count, set error and isError, and yield break. A test should feed broken XML and check that the count returns to its prior value and that isError is true.

In the qualified-name path, a missing type is only logged, and execution carries on with a null type. Returning defaultValue there is consistent with the "not found" message. I also cast gGroupID to float so the GroupID branch returns the same type as the float parsing right beside it.